Switching the UI language in the WPF app goes wrong in two ways. First, a text that the code changes after the first localization pass is never picked up, so later language switches keep translating the stale first value and overwrite the new one. Second, a TextBlock or ContentControl whose text comes from a data binding loses that binding when localization writes a plain value over it, so it stops updating. Language switching should translate whatever the control currently shows and should leave data-bound text working.

Right now Apply walks the logical tree. On the first pass it stores each TextBlock's Text, or a ContentControl's string Content, in Tag as a LocalizationOriginal. After that it always sets Text or Content to UiLocalization.Translate of that stored value. Because the original is captured only when Tag is not yet a LocalizationOriginal, any later change to the text by the code is invisible. The next language switch puts the translation of the old first value back. Also, setting Text or Content as a local value replaces any binding on that property, so a bound label freezes at whatever value it had.

To catch changes, I'll keep the translation I last wrote beside the original, in the same record as an optional Translated field. On each pass, if the control's current text doesn't match Translated, something other than localization changed it. That current text becomes the new original. Comparing against the last written value is simpler than watching property changes, and it needs no extra state outside Tag. For bindings I'll check BindingOperations.IsDataBound on TextProperty or ContentProperty and skip the write when it returns true. The bound value is left as is rather than translated. I'll also require Content to still be a string in the write branch, so a control whose content changed to a non-string doesn't get a string forced back in.

A test should cover several cases. After changing a TextBlock's Text and switching language, the new text is the one translated. Switching back and forth keeps translating from the right source and doesn't compound translations. A bound TextBlock still follows its source after Apply. One edge case: if the code sets a text equal to the last translation, it is still treated as unchanged, which seems acceptable.